The server-sync code that stores save data is hard to read. It casts enums to int just to compare them. It reuses vague local names like tmp and uid, and it computes locals such as udata, fdata and the per-item type values in the upload loops that are never used. Nearby scripts have the same problem: misspelled method names, and parameters whose names do not say what they mean. Clean this up so the code says what it does. Save, load and upload behaviour, including the wire keys and the tutorial overrides, must stay exactly the same.

The server response handler in CSSaveDataScript reads fields from a JSON hashtable into static save state and mirrors them into PlayerPrefs. It compares m_TutorialStep to TUTORIALSTEP_TYPE.PRESS_PLAY_FIRST by casting both sides to int in three places: the "tu" read, the coin reset after "cc"/"gc", and LoadCoins. The else-if branches right next to these already compare the enum values directly. Both sides have the same enum type, so the casts add nothing. I will compare the enums directly, which matches the neighbouring code and reads as intended.

Most of the rest is naming and dead locals. The loops that build wire keys such as cl01, sr01, ro01 and rnk01 put them in a variable called tmp. The scene loop that builds the "sc" key already calls it key. I will use key everywhere for consistency. The "fid" value is a Facebook id stored in m_FbID, so calling it uid is misleading, and fbId fits better. In the scene loop, udata and fdata repeat the exact Equals('1') expressions that the next two lines assign, and nothing reads them. In the upload loops for bikini, swimring and angel counts, the casted type local is computed and never used. Those loops only add key/count pairs to the Hashtable. In the download loops, type is still needed for PlayerPrefs.SetInt, so it stays there. Single-use temporaries such as score, and the two data locals in getAN, can be folded into the assignment.

I am choosing small local edits over pulling the repeated "prefix plus two-digit index" pattern into a shared helper. A helper would be tidier, but it would move wire-key formatting into new code, and that is exactly what must not drift. Keeping each string.Format call in place lets me confirm at a glance that "cl{0:00}" with i + 1 still gives the same keys, and that the comment about 1-based, two-digit padding still holds.

I need to check the edge cases to be sure nothing changes. Dropping udata and fdata removes two array reads. The following lines index the same enAry and fiAry positions, so a short string would still throw at the same loop iteration. Inlining int.Parse keeps the parse order and any format exception the same. The announce URL still gets "1" appended. The tutorial-step override still runs after the cc and gc reads, so the fixed starting amounts of 10 and 500 still win.

Other scripts get the same treatment. ChangeSwimringiPreView becomes ChangeSwimringPreView, and its caller in the character select menu changes with it. The call to CSFadeUIScript.DestoryFadeInAction is corrected, so the method has to be renamed where it is defined, and every other caller has to follow. I still need to search for string-based calls, such as SendMessage or Invoke, that use either old name, because the compiler will not catch those. Parameter renames, obj to button, bikini to posed and dochage to show, and the local rename bikinitype to bikiniAttribute, are local to their methods. The doc comment that mentions dochage has to be updated to match.

A test should confirm behaviour is unchanged. Feeding the handler a payload with cl01 through cl10, sr and ro entries, sc scores and enable/finish strings should produce the same PlayerPrefs values as before. With m_TutorialStep at PRESS_PLAY_FIRST, the coins should still come out as 10 and 500. The upload paths should produce Hashtables with the same keys and counts. getAN should still set the count and the URL with its trailing "1".